When a body rotates, its drawn shape does not turn about the body's origin. The shape's local offset is applied unrotated, so off-centre shapes slide around instead of turning with the body. The flattened transform also ends with a zero where an affine matrix needs a one. Shapes should stay rigidly attached to their bodies at any angle, with unrotated drawing unchanged.

After each step, the code rebuilds `base.Matrix` so that only the in-plane rotation and the X/Y translation remain. It puts 0.0 in the final (M44) slot, so the result is not a proper affine 3D transform. Anything that relies on the Matrix3D behaving normally, such as inversion or transforming points, probably misbehaves, so that slot should be 1.0. `GetDisplayMatrix` adds `offset.X` and `offset.Y` directly to `OffsetX` and `OffsetY`. The shape's local offset is therefore added after rotation and never turned with the body. That is the visible drift.

I could prepend a translation matrix and multiply. Rotating the offset by the 2x2 part (M11, M12, M21, M22) inline gives the same result in a single constructor call. With no rotation, the output is identical to today: OffsetX 100 and offset.X -20 still draw at x 80. The sibling class has the same flattening and display code plus a doc comment describing the formula, and both need updating. The outline extraction should also include each figure's start point, or the polygon misses a vertex. A test should pin a 90° rotation: with offset (-20, 0), the translation becomes (OffsetX, OffsetY - 20).